The names of the Vault's secret-question and passphrase operations don't match what they do. `SetAnswers` stores or removes a single secret question and its answer, `HasAnswers` says whether one exists, and `ChangeVault` only changes the passphrase while keeping the recovery code. Rename them to match the "secret question" and "passphrase" wording the UI uses, without changing behaviour.

Today `Vault.SetAnswers(question, answer)` takes exactly one question and one answer. It wraps the data key under that pair, or clears it when the question is null. `HasAnswers` only checks whether `CurrentWraps.ans` is set. `ChangeVault` unlocks with the current passphrase and re-wraps under the new one; its own doc comment says the recovery code stays the same. The plural "answers" and the broad "change vault" suggest more than the code does. The window code talks about "your secret question" and "passphrase", so the names and the UI wording disagree. I'll rename them to `SetSecretQuestion`, `HasSecretQuestion` and `ChangePassphrase` and leave the bodies and signatures alone.

Every caller has to follow: the secret-question panel in MainWindow (add, change, remove), the passphrase-setting path, the question setup helper, and the tests. The existing tests should keep their meaning under the new names. After a passphrase change, the answer still unwraps the key with its spacing and case normalised. A wrong current passphrase returns false. A correct one returns true with a null recovery, so the recovery code is kept.